In the On.* detour hook classes, the orig_ and hook_ delegate types for each hooked method are declared inline next to the events that use them. This happens in FragmentationStageParameterExtensions, ReliableStageParameterExtensions, NullPipelineStage, FragmentationUtility.Parameters, SimulatorPipelineStageInSend and others. Delegate signatures and event plumbing end up mixed together, and their documentation varies from file to file. I want the delegate declarations kept apart from the event code, so each hook class's file holds only its events. Public names and signatures must stay the same, so existing hooks still compile.

Right now each hook class is a plain static class that declares both its delegate pair and its event. For example, FragmentationStageParameterExtensions declares orig_/hook_WithFragmentationStageParameters, which use a ref return and a ref NetworkSettings, and orig_/hook_GetFragmentationStageParameters, which return Parameters by value. The event bodies then refer to those names. To move the delegates elsewhere without renaming anything callers see, I need each class to be partial, so that its delegates can sit in a separate part of the same type. Nested types need the same treatment: FragmentationUtility and its inner Parameters both have to become partial, or the split declaration of hook_Validate will not line up.

Once the delegates are gone from these files, only the events remain. The events still name hook_WithFragmentationStageParameters, hook_StaticInitialize and the others. Remove also uses typed calls such as HookEndpointManager.Remove<...SimulatorPipelineStageInSend.hook_StaticInitialize>. All of these will break unless the other part declares exactly the same names inside exactly the same type nesting. The StaticInitialize delegates take byte*, so they must stay unsafe wherever they end up. The EditorBrowsable(Never) attribute and the doc comments should probably move with them. In NullPipelineStage the Delegates region becomes empty, which is harmless, but I should decide whether to keep it.

Other hook classes probably follow the same pattern and need the same edit. The real check is that the whole On namespace still compiles with every event resolving its delegate. A useful test would use reflection to confirm that each hooked type still exposes exactly one orig_/hook_ pair per method, with the same parameter lists and ref-ness as before. A second test would confirm that adding and removing a handler on an event such as WithReliableStageParameters still works.